The summary this routine builds is wrong in two ways. The reported "Date" does not come from the last line that was counted, so it can be off by a line or point somewhere invalid. Volume fields too large for a 32-bit integer fail to parse, so those rows add nothing to the total. Both the date and the total volume should be correct for large data.

The loop walks lines while start is at least 0 and below last. Each pass adds GetVolume to totVolume and counts a day, then probably moves start on to the next line. By the time the loop ends, start no longer points at the last line processed. It points past it, or maybe at -1. Yet the later check against last and the Substring(start + 1, 10) that reads lastDate both use that moved value, so the date is taken from the wrong place. I will keep a lineStart that the loop sets at the top of each pass, and use it for both the -10 check and the date. I start it at the initial start so it still holds a value when the loop runs zero times. The earlier -1 return stays as it is.

totVolume is already a long, but GetVolume returns int and uses Int32.TryParse. Any volume above the Int32 range fails to parse and drops out of the total. I will make GetVolume return long and parse with Int64.TryParse, and I need to check that no other caller depends on an int return. Tests should check that "Date" matches the last counted line, and that a volume above the Int32 range is added in full.